In the character effect setup that appends the effect material to the geometry renderer, the locals are named `num` and `array`, which says nothing about what they hold. Give them names that describe their purpose, so the material-appending logic reads clearly. Behaviour must stay exactly the same.

The setup reads the renderer's `sharedMaterials`, stores its length in `num` and allocates `array` one slot larger. It copies the current materials in, puts `_effectMaterial` in the last slot, and assigns the result back to the renderer. The logic is fine; the names are the only problem. I'll rename `num` to `materialCount` and `array` to `extendedMaterials`. A sibling effect class has the same block, and I'm renaming it the same way so the two stay consistent. I'm not restructuring anything else, such as the repeated `GetComponent<Renderer>()` call, because that would turn a pure rename into a behaviour review.

The edge cases need care even for a rename. The new last index must still be exactly the old length, and the copy must still start at 0. After the rename, the array is still sized `materialCount + 1` and the effect material still goes into index `materialCount`. Nothing else references these locals. A test would confirm that after setup the renderer has one extra material slot, with `_effectMaterial` in the last position, and that the original materials come first in their original order.